The password sequence class in App.Subscriptions keeps the GUID's raw bytes in a field named `ep_bytes`. The name is cryptic and its underscore style does not match the camelCase names around it, such as `endpointReference`, `uuidHeadEnum` and `uuidTailEnum`. The same name is used for the constructor parameter. Readers cannot easily tell what the field holds. I want the field and the parameter to carry a descriptive, consistently styled name, with no change in behaviour. This matters because the byte reordering in this sequence is subtle and should read clearly. It belongs to a wider naming cleanup across the subscription code.

`EndpointPasswordSequence` is a hand-rolled state machine over bytes. In its default state it fills `ep_bytes` from `endpointReference.ToByteArray()`. It then builds `uuidHeadEnum` from indices 3, 2, 1, 0, 5, 4, 7, 6, which undoes the little-endian storage of the first three GUID fields. Later, the step that moves from head to tail copies `ep_bytes[8 + i]` for i from 0 to 7 into `uuidTailEnum`. State 5 nulls the array out before moving to state 6. The logic is fine. The only problem is the name `ep_bytes`, which is terse and snake_cased while every sibling field is camelCase.

I'll rename it to `endpointBytes`, which pairs naturally with `endpointReference` and says what the array is: the bytes of that GUID. I'm doing a straight rename rather than splitting out a helper or renaming the enumerators too. The sibling names already read well, and the goal is readability without touching the state transitions. The constructor parameter carries the same name and gets renamed with the field, so `this.endpointBytes = endpointBytes` stays symmetric.

Every use needs updating: the field declaration, the constructor parameter and its assignment, the nulling in state 5, the assignment and all eight indexed reads in the default branch, and the tail loop. The field is public, so anything else in the project that reads or writes `ep_bytes` directly, including any code that constructs this sequence by named arguments, still needs a search before I'm done. The class is `[Serializable]`, so a renamed field changes its serialized shape. It probably never round-trips through persisted data, but that is worth a check.

A test should pin down that behaviour is unchanged. For GUID 00112233-4455-6677-8899-aabbccddeeff, the sequence should yield 00 11 22 33 44 55 66 77, as the existing comment describes, followed by the eight tail bytes in array order, 88 through ff. The test should also confirm the sequence terminates after that, just as before the rename.